Two date helpers in the utility class misbehave. When a format ends with the year, the rebuilt string loses the character just before the year, such as a delimiter. GetEToday ignores the format it is given and always returns yyyyMMdd. Callers should get dates in the layout they ask for.

The branch for a format whose last "y" is its final character copies the prefix of sDate up to sFormat.IndexOf("y") - 1 and then appends iYear. Substring's second argument is a length, so the prefix should run up to the first "y" itself. Subtracting one drops the character just before the year, which is probably a separator, so something like "13/04/" comes back as "13/04" before the year is appended. A format that starts with "y" is worse: the length becomes -1 and Substring throws. With the index used directly, that case gives an empty prefix, so only the year is left. The other branch, for formats that do not end in "y", is a separate path that I still need to check for the same off-by-one.

GetEToday(string sFormat) takes a format but hardcodes "yyyyMMdd". Passing sFormat through, still with InvariantInfo, is the obvious fix. Callers that pass a different format and rely on the current output will change, so their call sites need a look. Tests should check that a day/month/year format keeps its delimiter before the year, that a format beginning with "y" no longer throws, and that GetEToday follows the format it is given.